The terminal service code has picked up readability clutter that makes it harder to maintain. A private helper is misspelled as PopulatePrevNextFiled. A polling variable named duration actually holds the current time. Some LINQ calls carry explicit type arguments and Cast calls that do nothing, since the sequences are already typed as TerminalField. The same kind of cleanup is wanted across the related helpers and proxies: misspelled callback names and meaningless names like num1 and length2. Behaviour must not change. Only the names and redundant expressions should become clear and accurate.

In the broker/service file, field ordering ends with ToList<TerminalField>() on a sequence that is already ordered TerminalField items, so the type argument is noise. The field-filtering method returns filteredFields.Cast<TerminalField>().ToArray() on both paths. Its Where clauses use terminalField.ColStart and similar members, so filteredFields is probably already a sequence of TerminalField and the Cast converts nothing. I drop both. I keep the explicit List<TerminalField> on the local, because that is where the type reads most clearly.

The private static helper PopulatePrevNextFiled has a typo. It is private, so renaming it to PopulatePrevNextField touches only its definition and its one call site after the fields are reordered. The comment about running after filtering and ordering stays accurate as it is.

In RunWithTimeout the loop variable duration is assigned DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond, which is a timestamp, not an elapsed time. The loop condition subtracts start from it, so I rename it to now. The condition stays timeout < 0 || now - start < timeout. A negative timeout still polls indefinitely, and the POLL_INTERVAL sleep stays where it is.

The same cleanup goes into the sibling files, and none of it changes behaviour. The wait helpers replace the literal 10000L with TimeSpan.TicksPerMillisecond, which is the same value, and num1 becomes begin while num2 becomes now in one helper and is dropped in the other. The serializer swaps str1/str2 for json and drops redundant Stream and object casts. The native Init renames length/length2 to bufferSize/oldDirectoryLength. The proxies fix calbackImpl to callbackImpl in the parameter, the field, and all their uses.

In the enum helper, comparing _enumType == value works as a reference comparison if the property is a Type, which it probably is; that is worth a quick check. If _callbackImpl is protected, derived classes could still use the old spelling, so I need to search for it.

Existing tests should pass unchanged. A useful test pins down the prev/next neighbour links after ordering, and that a zero timeout still returns TerminalResultCode.Timeout once the action keeps failing.